Removing the wind-cut weapon buff early restores the player's weapon collider size and attack value even on a copy that never applied the buff. That can corrupt the player's current collider and attack. Early removal should undo only what the buff itself changed.

DestroyEffect always writes collider.size back to orginSize and player.attackValue back to damage. It then hides winEffect and destroys the component. Those saved values are probably captured in Init, alongside the flag canWork. If Init never ran on this copy, for example because a newer buff replaced it or it was torn down before starting, the saved values are stale or defaults. Writing them back then clobbers whatever the live buff or base stats set. The fix is to do both restores only when canWork says Init applied the buff. Hiding winEffect and Destroy(this) still always happen, so cleanup stays unconditional. While I am there I drop the stray double semicolon.

I still need to confirm that canWork is set exactly when Init modifies the collider and attack, and is not cleared before DestroyEffect runs. The Update expiry path may need the same care. A test should pin down two cases. A copy where Init never ran, when destroyed, leaves the collider size and attack value untouched. A copy after Init, when destroyed, restores both.